When an agreement is deleted from the agreement form, the delete handler reads the focused row's agreement ID twice, once as the "id" and once as the "name". The second read is redundant. The handler should read it once and log the deletion using that ID.

Right now the delete handler reads clAGREEMENT_ID from the focused row into id and checks it for null. It then reads the same column again into a variable called name and null-checks that too. The second null check can never fire on its own, because the value is the same as id. The name is misleading, since it suggests the log records a display name when it actually records the ID. SYS_LOG.Insert receives name.ToString(), which is the ID. I could switch name to a real name column instead, but I'm not sure one exists on this grid, and the log has been storing the ID all along.

So I'll drop the duplicate read and pass id.ToString() to SYS_LOG.Insert. What gets logged stays the same, and the confirmation prompt and the call to Delete(id.ToString()) are unchanged. A test should confirm three things. The log entry holds the agreement ID. Answering No writes no log entry. A null ID returns before the prompt appears.